Every authentication request sent to the eAuthenticator carries the same hardcoded ID, so requests cannot be told apart or matched to their responses. Each request should get its own unique ID. The certificate issuer/serial block in the signing code also needs to build correctly.

The request builder sets `authnRequestType.ID` to one fixed literal starting with "pfx". Every outgoing AuthnRequest therefore shares an identifier that the identity provider and our own correlation logic expect to be unique per request. I will generate the ID from a fresh `Guid` on each call and keep the "pfx" prefix. The prefix matters because an XML ID must be an NCName, and a GUID string can begin with a digit. The hyphenated GUID form is still a valid NCName. `Guid` needs `System` in scope, and since `System.DateTime` is written out fully nearby, I should check that the using is there.

In the signing block, `serial` is an `X509IssuerSerial` struct that is declared but never assigned. Its `IssuerName` and `SerialNumber` are then set. Because those are properties rather than fields, the compiler probably rejects this as use of an unassigned local. Creating it with its default constructor first fixes that without changing the values stored. A test should check that two built requests have different IDs, both starting with "pfx".